When a search fails with an exception after it has started, MainClass.Start logs the error to emergency.txt and stops there. The menus stay in their running state, so the user cannot start a new search or stop this one. Any failure after the search starts should also free resources and restore the menus.

Today the catch block in MainClass.Start is a last-resort handler. It appends "In MainClass.Start(): " and the message to emergency.txt and does nothing more. The normal cleanup never runs, so the interface keeps menuItemNew disabled and menuItemSuspend enabled. The simplest fix is to call Finalize() from that catch after writing the emergency line. Finalize probably already resets the menus, so I reuse it rather than duplicating the menu handling in the handler.

There is a catch. If the failure happens while the logs are opening on a first search, Settings.debugLog may still be null. Finalize closes debugLog whenever isDebugMode is set, so it would throw inside the handler. I'll guard that close with a null check.

The test should force this path. It nulls Settings.debugLog and creates a directory at LOGS/summary.log so that opening the log fails. It then asserts that emergency.txt holds the message, menuItemNew is enabled and menuItemSuspend is disabled.